A bot match started from the menu cannot yet be played through the Game scene that our builder assembles. The match should load with its intro, run to a winner, show the victory, draw or defeat result dialog and return to the menu, the same way the game does it. Today the scene is missing pieces that the real scene and prefabs carry, so the flow breaks partway through. We need the built scene to be complete enough for an end-to-end match-flow test to drive a whole match without special handling.

Today BuildGameScene collects its roots in a list through GameRoot. It gives an animator controller to the intro view of the configured game mode and to the fallback bot mode. It puts a DialogController on a plain child. It uses SceneCoreContext, which either loads "CoreContext" or makes a new instance of that name. SceneChild walks the component's serialized fields one level deep and gives each GameObject or concrete Component field a blank child. At the end every root is activated in the order it was created, so the arena comes first and the match context after it.

That is enough for the scene to load, but not for a full match. The intro's MatchIntroView is drawn by the loading controller with the loading camera, and its prefab root has no Canvas. The result widgets named by each mode's ResultConfig carry Animation components with no clips, so playing a result does nothing useful. SceneChild stops one level down, and it leaves lists and arrays null, so nested projector parts break once something reaches into them. The dialog controller also sits on a transform that has no RectTransform. A freshly created core context probably isn't the same asset the other scenes install, so I'll use the shared CoreContextAsset and the shared AddSceneRoot, with the dialog provider named through DialogProviderAsset as elsewhere.

For the prefabs, I'll replace the intro-only step with a loop over the configured mode (if configured) and the fallback. For each one, CompleteIntroPrefab adds a Canvas when none is there and then does the existing controller work. CompleteResultWidget loads the victory, draw and defeat widgets through GameData.Resource and gives any clipless Animation a one-second "Result" clip. The configured mode and the fallback may be the same asset. That is harmless, because every step checks first: canvas present, controller set, clip set. A missing intro or widget simply returns.

For scene objects, I could add more hand-written special cases per field, but a general CompleteParts is cleaner. It walks the type chain down to MonoBehaviour, Behaviour or Component, and skips non-serialized and readonly fields. It gives null arrays and lists empty instances and unset GameObject fields blank children. It gives unset concrete Component fields (not Component itself) a child of that type, or a plain child for Transform. Then it recurses into parts with one less level of depth. To avoid loops and to avoid rewriting things the component doesn't own, it recurses only when the part is a child of the component, is not the component itself and is not a Transform. SceneChild will call it with depth 3. Fields already set, for example through GameData's new handling of nested prefab parts, are left alone.

Activation order matters too. I'll drop the roots list and activate explicitly: the PvP context first when the match is online, then the match context, then the arena, loading and UI. The contexts are probably the ones the arena and loader resolve against when they wake. The dialog controller's child gets a RectTransform before the DialogController is added.

Other pieces need the same care: the curtain animator controller, the tutorial loader's game mode, and GameData's dictionary and nested-part conversion. The test to pin this down runs a bot match from the menu. It should see MatchFinishedSignal with a result and MatchCompletedSignal with a reward, and then it should see the menu scene become active again.